Once a single thumbnail fill fails in the scanner window, for example because one page image cannot be read, the thumbnail list stops working for the rest of the session. Selecting another document or batch does nothing. The wait cursor and the temporary status bar text can also stay on screen. A selected grid row with no data behind it has a similar effect: the detail list can be left without selection events and stuck mid-update. A failed fill should cost only that one attempt, and the next selection should fill the thumbnails normally. Pages that have no back image should not break the fill either.

Right now the wrapper sets fillingThumbnails to true and calls FillThumbnailImagesDataMain. Only after that call returns does it reset the flag, drop the wait cursor and restore the old status bar text. If the main method throws, none of that cleanup runs. The existing comment already says so: with the flag stuck at true, later calls return immediately. So a single unreadable image turns every later selection into a no-op, and the UI also keeps the wait cursor and the altered status text.

The simplest fix that keeps the guard's meaning is a try/finally around the call, with all three resets in the finally block. I considered catching and swallowing the exception instead. I'm not doing that, because the caller, and a test, should still see that this one fill failed. The fix is only about state not leaking into the next call. Moving the flag reset into the main method would spread the same bookkeeping over every exit path, so it belongs in the wrapper that sets it.

Inside FillThumbnailImagesDataMain there is related damage. It detaches lvwDetail_ItemSelectionChanged, clears the items and calls BeginUpdate. Then it returns early when the selected row's ListObject is not a DataRowView. That path leaves the handler detached and BeginUpdate unmatched, and the comment admits it. That early return should call EndUpdate and reattach the handler before returning. I'm only changing this return. The exception path inside the main method still skips that restore, and what happens to lvwDetail after a throw needs a separate look. I also need to check whether the existing comment's mention of "both" early returns describes more exits than this one. The comment should be reworded to say the early return ends the update and reattaches the handler.

There is also a likely source of throws. The back-page branches call Path.Combine(thumbnailFileName, page.ScanImage.BackFileName), and Path.Combine throws on a null argument. A page scanned without a back side probably has a null BackFileName. Coalescing it to an empty string makes the combined path fall back to the folder itself. The File.Exists check after it then probably reports false, so no image is loaded for that item. I'll apply this in all three back-page spots.

A test should pin down the recovery. It should scan a batch where one page has no back image, corrupt a front page image and remove its cached .thm so the fill really has to read the bad file. Selecting the document should then throw. After that it should restore the bytes and select again, and the thumbnails should fill normally, with the same item texts, file names and image presence as a clean run. That proves the guard flag was reset and that the null back file name no longer throws.